On a display whose width times three is not a multiple of four (for example 90 LEDs wide, with 270-byte BMP rows padded to 272), the wipe transitions come out wrong. The incoming text or picture that a 1C WIPE reveals is read from the display bitmap with a row step that ignores the BMP row padding, so it appears skewed. Every wipe frame should show the incoming content straight, as it does on displays whose width needs no padding.

Three routines here compute the byte offset into the 24-bit display BMP with pomocna1 = (i1v - 1) * iSirinaDispleja * 3 as the start of the last stored row, and pomocna2 = iSirinaDispleja * 3 as the row step. The same goes for each of the three pixel layouts: red = iBitmapSirina / 8, iBitmapSirina, and iBitmapSirina*3. BMP rows are padded to a four-byte boundary, so when iSirinaDispleja * 3 is not divisible by four, each row drifts a few more bytes. Whatever these routines copy out then slants diagonally. The preview path in another file has already been changed to add a stride difference (iRazlikaStrideBuff) to the row size, so these wipe routines are probably what is left.

The fix is to use the padded stride, (iSirinaDispleja * 3 + 3) / 4 * 4, in both the start offset and the per-row step. I compute it inline rather than pulling in iRazlikaStrideBuff, because I'm not sure that variable exists in this scope. Widths that are already aligned give the same value as before, so nothing changes for them. The column arithmetic stays as it is, since padding only sits at row ends. The test should put a dark picture, a 1C WIPE of dark frames and a text with a line on the top row on a 90-wide RGB display. It should then check that every wipe frame shows that line straight along row zero.